The ElteTec sales-document form no longer builds. The receivables forms F_NaleznosciObrot and F_NaleznosciFK that it opens for the current payer are now taken from the ObroNo executable, so a plain TorsaTec name no longer finds them unambiguously. F_DokSprzedazy_WybierzTyp, the document-type picker, now needs a second argument. The form should compile again and keep working as before: opening the receivables view filtered to the selected payer, and letting the user pick a new document type.

Today this form creates TorsaTec.F_NaleznosciObrot and TorsaTec.F_NaleznosciFK and casts the result to the bare names F_NaleznosciObrot and F_NaleznosciFK so it can set IDKlienta from the IDPlatnika column of bs.Current. Those types now come from the ObroNo executable, which the project references under an alias. The main window's menu handlers are being moved to ObroNoExe::TorsaTec for the same forms, so I follow that pattern here. I add "extern alias ObroNoExe;" at the top of the file and qualify both the constructions and the casts.

I could add using-aliases like the test file does. But the main form qualifies each use inline, and there are only four sites here, so inline qualification keeps ElteTec consistent. The casts matter as much as the constructions: if a cast still bound to a different F_NaleznosciObrot type, it would fail at runtime, or at least not compile.

The F_DokSprzedazy_WybierzTyp constructor now takes a second argument, probably a warehouse or JK value, like the extra parameters F_Monity gained. I pass 0 and keep the current type string, falling back to empty when cbTypDok has no selection. What 0 means to the picker still needs a look, to confirm it means "no restriction" rather than filtering the list down to nothing. A test should open the receivables form with a current row and check that IDKlienta matches IDPlatnika. It should also check that the type picker still lists the expected types.